The skins-screen test that buys one skin and is refused a second starts with 250 diamonds, so after the 200-diamond purchase only 50 remain. A refusal at 50 says little: almost any price check, even a wrong or off-by-one comparison, would refuse there. I want the test to leave the player just one diamond short of another 200 purchase. It should still prove that the second buy is refused and nothing is unlocked, and that the saved data keeps the right balance through the picking, recolouring and back steps. That way a faulty affordability check would be caught.

Job09_Skins_BuyRefusePickAndRecolourOnBack writes save data with 250 diamonds and opens the style screen. It clicks Skin3, expects "sound Buys" and a "◆ -200" label, and then checks the saved JSON. It then clicks Skin5 and expects "sound Buyf", Skin5's isUnlock still at 0 and ColorStyleNumb still at 3. Later it leaves via ButtonBack, checks the cube colours and background for style 3, goes back to Skin0 and leaves with "back". The saved JSON is read three times along the way, and each time it must show 50 diamonds.

The weakness is the margin. With 50 left, the Skin5 refusal passes for almost any implementation of the price check. A `>` written where `>=` belongs, or a check against the wrong price, would not show up. If I start at 399, the balance after the first buy is 199, one below the 200 that the first purchase took. Skin5's actual price is probably at least 200, and I still need to confirm that in the skin price data. If it is exactly 200, the refusal sits right at the boundary. I prefer this to adding a separate test because the existing flow already checks every piece of state I care about after a refused purchase.

Everything else follows from the new start value. The first purchase still costs 200, so the "◆ -200" label stays the same. All three saved-data checks must now expect 199 instead of 50. The Skins arguments that encode which style is selected and which are unlocked do not change. Neither do the colour and background checks, since picking style 3 does not depend on the balance.

The test should then pin down four things. A buy is accepted when the balance covers the price. A buy is refused when the balance is one short. A refused buy leaves both the balance and the unlock flags untouched. The 199 balance survives selecting a skin, backing out, and reselecting Skin0.